On the quantity entry screen, typing something that is not a number into the quantity box crashes the form. It should show a warning instead and let the user correct the value. Fractional quantities also go wrong: under a comma-decimal locale such as Turkish, the update statements get numbers written with a comma, which breaks the SQL or changes its meaning. Those numbers must always reach the database with a dot. Finally, the helper that collects matching row IDs and remaining amounts leaves its reader and connection open when it finds enough quantity early. Those should be released.

Today the save path checks only that `txtMiktar` is not empty, then calls `float.Parse(this.txtMiktar.Text)` directly while computing `num4`. Any text that is not numeric raises a `FormatException`, and nothing here catches it, so the user gets an unhandled exception instead of a message. I want to parse the entered value first and only then compute `num4`. On a `FormatException` I show "Geçersiz miktar" with the same `MessageBox` style used elsewhere, put focus back on `txtMiktar`, and return before any comparison against `num2` or any database work happens. I keep parsing the user's text with the current culture, because operators type quantities in their local format.

The second problem is in the two UPDATE statements built by concatenation. One branch appends `num4 / num` straight into the string. The other appends `num4` raw inside `MIKTAR2+(...)*PAY/PAYDA`, and both use `_float.Parse(num4)` for `TESLIMANABIRIMMIKTAR` and `KALANANABIRIMMIKTAR`. Concatenating a float formats it with the current culture, so on a Turkish device 2.5 becomes "2,5". Inside `MIKTAR2=(MIKTAR2+2,5)` that is either a syntax error or a silently wrong value. It is unclear exactly what `_float.Parse` produces, so rather than rely on it I format every one of these values explicitly with `ToString(CultureInfo.InvariantCulture)`.

Elsewhere the file already uses `.ToString().Replace(",", ".")` when it builds the ID||amount string. That works, but it is a workaround. Invariant formatting states the intent directly and does not depend on what the separators are. I am leaving that existing string alone, because its consumers probably expect its current shape. I still need to confirm that `System.Globalization` is imported in this file; if it is not, I add the using. Integer pieces such as `ikinciBirimMiktar` are not affected by the decimal separator, so I leave them as they are.

In the lookup routine, both loops add up `MIKTAR - MIKTAR2` until `num >= eklenenMiktar` and then return `text` right away. That return skips whatever cleanup runs after the loop, so the `SqlCeDataReader` and `SqlCeConnection` stay open. With SQL CE this can hold the database file and disturb later calls. I close the reader and then the connection just before each of the two early returns. A using or try/finally would be sturdier, but explicit closes at the two exit points keep the change small and match how the method is already written. I should still check that the normal path after the loops closes them too.

Tests should cover these cases. Entering letters in the quantity box shows the warning, returns focus to the box, and changes no rows. Under a tr-TR culture, saving a fractional quantity such as 2,5 through each of the two UPDATE branches produces SQL with "2.5" and updates `MIKTAR2`, `TESLIMANABIRIMMIKTAR` and `KALANANABIRIMMIKTAR` correctly. Calling the lookup so that it exits early, then calling it again or running another query, succeeds without connection or lock errors.